When an elbow is drawn, its centreline is a segmented polyline, a chain of bulged arc pieces. Resizing a run that passes through that elbow (2DEDITDUCT) should move and scale the elbow's centreline along with the elbow. The polyline form is probably not what the resize editor looks for, so the elbow's centreline is left behind. The elbow's centreline should be a single arc running from the elbow's start point to its end point about its centre, on the centreline layer with the centreline linetype, so that a resize keeps it in step.

Right now AppendCenterlineArc builds a Polyline with Math.Max(1, segments) bulged pieces. Each intermediate vertex comes from rotating StartRadius by a fraction of SignedAngle about BendNormal, and the last vertex is pinned to End. The result has layer CenterlineLayerName, colour ByLayer and the centreline linetype. It is geometrically fine. The catch is that the resize path finds and scales elbow centrelines as Arc entities, so the polyline is probably never picked up. The EditingTests case expects every curve on 2DUCT_CENTERLINE to have its start and end points updated, including the elbow's curve from (1700,0,0) to (2000,300,0).

I could teach the editor to also recognise and rebuild bulged polylines. Emitting one Arc is simpler and matches what the editor already handles, so that is what I'll do. The radius is the distance from Center to Start. For the angles I measure Start − Center and End − Center from the X axis about Z using GetAngleTo. An Arc always sweeps counter-clockwise from its start angle to its end angle. So when SignedAngle multiplied by BendNormal.Z is zero or more I pass the angles in the order from, to, and otherwise I swap them. The arc's StartPoint therefore sits at End for a clockwise bend, which is worth checking against how the test reads the centreline endpoints. Layer, colour and ApplyCenterlineLinetype stay the same. The segments parameter no longer has any effect. I keep it in the signature so callers don't change for now.

Measuring angles about Z assumes the bend lies in the XY plane. A bend in a tilted plane would be flattened, but these plan-view ducts are all at Z 0. A test should draw a route with an elbow, resize it, and then assert the endpoints of the elbow's centreline curve alongside those of the straights.